In manual mode, emJointAigaki should let the user pick the section that divides a half-lap from the other objects in the document. Typing "?" should list the candidates, and typing an id from that list should select one. Today there is no dependable way to choose a section this way. Users need it for laps where the automatic split is not the cut they want.

The command already runs through its prompts: the pair of members, two prompts left at their defaults, and a "Yes" that switches to manual mode. At that point the user needs to name the other section. The existing test suite shows that listings print one row per object, with an id, its type, its layer, its bounding box and a measure such as area or volume. Accepting one of those listed ids as the answer to the section prompt is the natural input. It means the user does not need a GUI pick, which the headless host cannot provide. I still need to check how the manual branch reads the answer now. It probably expects a pick or a name. The "?" listing should include surfaces such as the 18 x 300 plane at y=109, and an entered id has to resolve back to that object. An empty reply afterwards should end the selection.

The test sets up two boxes. B's end stands against A's face over 18 x 18 x 300. The test lists the candidates, finds the surface at (200,109,0)-(218,109,300) with area=5400 in that listing, sends its id, and finishes. It should pin down that the run reports Success and prints no [エラー]. Both results must also keep the expected bounding boxes and volumes: A stays at (0,100,0)-(600,118,300) with volume=3190587, and B becomes (200,109.05,0)-(218,400,300) with volume=1571130. This proves the chosen section, not a default one, decided the lap. Because the id changes from run to run, the test has to read it from the output with a regex rather than hard-code it.